Several log calls and request paths are written as interpolated strings even though they contain no placeholders. This adds noise, triggers analyzer warnings, and misleads readers into looking for values that are never there. These should be plain string literals, with behaviour unchanged.

In VpnConnector, Disconnect, AppClosed and SetupClose each log a fixed message such as "VpnConnector.Disconnect()" with the $ prefix, but the text has no braces, so the interpolation does nothing. The same pattern shows up in the HBService logging and in the request builders that pass fixed routes like "v1/users/me" to CreateRequestBuilder. The cleanup is the same everywhere: drop the $ and keep the text exactly as it is, so the log output and the URLs do not change. One catch is Log.Error with $"{ex.Message}". That one does interpolate, but only wraps a single string, so passing ex.Message directly is equivalent.

I am not changing how Log works or adding constants for these messages. This is only a readability and warning cleanup. I need to check that none of the affected literals contain braces, because removing the $ would change how braces are read. Nothing new needs a test. Existing behaviour should hold, and the Command calls with VpnCommands values stay the same.